When a game icon is removed from a screen, its download progress bar is chosen by list position. If icons did not all receive bars, or did not receive them in creation order, the wrong bar is removed, or none is. The result is stale or mismatched progress overlays on other icons. Removing an icon should always remove exactly the progress bar that belongs to it.

Right now the removal path finds the icon's index in the list from GetIcons, removes it from that list, and then removes the entry at the same index from downloadingState.ProgressBars, provided the index is below the bar count. The comment there already spells out the assumption: the icon list and the ProgressBars list line up only when every icon got a bar, and got it in creation order. Suppose one icon never got a bar, or bars were added out of order. Then the index points at some other icon's bar, and a surviving icon loses its tracking entry while the removed icon's entry stays in the list. The bounds guard only prevents an exception. It does nothing to stop the mismatch.

My fix is to have each ProgressBarEntity remember the icon it was created for. The constructor takes the icon and exposes it as Icon, and the creation site passes icon in. Removal then becomes RemoveAll(p => p.Icon == icon). I prefer this to trying to keep the two lists in sync, because keying on identity does not depend on ordering at all. An icon with no bar simply removes nothing. I keep the index logic only for the icons list itself. A test should create several icons where one has no bar, remove an icon that comes after it, and check that the remaining bars still belong to the remaining icons.